The mass reference-identifier lookup form no longer compiles against the current core library. Several enumerations it depends on (the reference identifier types, help contexts, Citavi folder kinds and import group types) have had members renamed or reorganised, so the references to PubMed identifiers, the file and clipboard help topics, the attachment folder and the import group type now fail to resolve. The form should build again and keep working as before: recognising PubMed IDs, opening the PubMed page, showing the right help, copying attachments, and grouping imported references under a sensible import group.

Today the form uses enum members that the updated library probably no longer provides. It falls back to treating the input as a PubMed id by prefixing "pmid: " and calling FindIdentifier with ReferenceIdentifierType.PubMed, in two places. The PubMed URL builder checks the same member. The radio-button handler sets help through HelpContext.MassReferenceIdentifierImportFile and MassReferenceIdentifierImportFromClipboard. The import step resolves the source and working attachment folders through CitaviFolder.AttachmentFolder. It then creates an ImportGroup with ImportGroupType.Default. None of these names resolve any more, so the file does not build.

The cause is a renaming in the shared enumerations, not a fault in this form's logic. I can see the same pattern in neighbouring files that change alongside this one. There, CitaviFolder.AttachmentFolder becomes Attachments, ProjectsFolder becomes Projects, and the preview cache folder becomes PreviewCache. ReferenceSelection and ProjectDbPermission members get shorter names. ImportGroupType.PoolWithAttachments and PoolWithLinks are replaced by LookupFullText variants. So the fix here is to point each use at the member that now carries the same meaning: ReferenceIdentifierType.PubMedId, CitaviFolder.Attachments, and HelpContext.MassReferenceIdentifierDownloadFileImport and MassReferenceIdentifierDownloadClipboard.

The import group needs more thought than a mechanical rename. The old code used ImportGroupType.Default for references gathered by this lookup. I am choosing OnlineSearch, because these references come from looking up identifiers against online sources, and that describes them better than a generic bucket. I should check that OnlineSearch is the member the library intends for this purpose. I also need to confirm that a Default member does not still exist with a different meaning; if it does, switching is a deliberate behaviour change and not just a compile fix. Either way, this affects how imported references show up under import groups in the UI.

I considered keeping the old names as aliases somewhere. That would only hide the drift between this shell and the library, and a matching alias would have to live in the library itself. Updating the call sites directly keeps the shell in step with the rest of the project. None of the surrounding control flow changes. The "pmid: " prefix, the allowSeveral and allowMultipleFormatsForOneIdentifier arguments, the removal of failed ISBN-10 checks and the PubMed URL string all remain as they are.

There are edge cases to watch. The folder rename must still resolve to the same physical attachment directory for both the active Project and the WorkingProject, or attachments would be copied from or to the wrong place. I should check that Attachments really maps to the per-project attachment folder that AttachmentFolder used to map to. The help topics have new names that include "Download"; I need to confirm they still open the pages for file import and clipboard import, not some other topic. Other files in the shell that still use the old member names also need updating, since further files change too. Searching the whole solution for each old name is the reliable way to catch them.

For tests, I want a bare numeric input that yields no other identifier to come back as a PubMedId item, and for the URL built from it to target the PubMed page. Importing from a lookup with attachments should copy files from the working project's attachment folder into the source project's. The resulting references should land in a single import group of type OnlineSearch that is added to the project's ImportGroups. A smoke check on the two radio buttons should confirm the help context and button text switch correctly.